When a project conversion starts, the progress and cancel window is created on its own thread. The conversion loop can begin before that window exists, so early iterations see no window, miss progress updates and can't be cancelled. The loop should only start once the window is available.

Right now `cancelWindow` is assigned inside `cancelWindowThread`, an STA background thread that builds a `ProgressWinInfo`, constructs the `CancelWindow` and then calls `ShowDialog`. The calling thread starts that thread and goes straight on to the conversion loop. The existing comment even admits the field may still be null for the first iterations. That is a plain race: whatever the loop does through `cancelWindow`, probably dispatching progress and checking for cancel, either gets skipped or hits a null.

I'll add a `ManualResetEvent`. The window thread sets it right after it assigns `cancelWindow` and sets `Topmost`, and before `ShowDialog`, because `ShowDialog` blocks until the dialog closes. The caller waits on the event right after `Start`, then closes it. That handoff also makes the field write visible to the loop thread. I'm not using a `Thread.Sleep` or polling the field for null, since neither guarantees ordering. One edge case: if the window constructor throws, the event is never set and `WaitOne` hangs. That needs a look, and maybe a try/finally around the set. A test should check that the loop never sees a null window on its first iteration.